The model-initializer cmdlets, including Initialize-VcfOpsWhatIfScenarioPrivateCloudMigrationDetails, declare their verb through the wrong PowerShell verb class. Every Initialize-* cmdlet in the Ops and CloudBuilder modules should build, keep its current name, and register as a standard approved verb.

The Cmdlet attribute on InitializeVcfOpsWhatIfScenarioPrivateCloudMigrationDetails uses VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize only in VerbsData, so the attribute probably fails to compile. At best it misstates the verb's group. The fix is to reference VerbsData.Initialize. VerbsData.Initialize resolves to the literal string "Initialize", so the user-facing name stays Initialize-VcfOpsWhatIfScenarioPrivateCloudMigrationDetails. I prefer the named constant over a hard-coded "Initialize" string because it matches how the rest of the SDK declares verbs and keeps the approved-verb check at compile time. ConfirmImpact, OutputType and the noun stay as they are.

The same mistake appears in many Initialize cmdlets across the Ops and CloudBuilder model namespaces. Scope, Report, Schedule, NiocSpec, Ceip, Cpu, Tag and the NSX specs all need the same edit. I'll search the project for any remaining VerbsCommon.Initialize. A few nouns such as "VcfOpsscope" have odd casing. I'm leaving them alone because renaming would break callers. A test should confirm that each cmdlet resolves under its existing Initialize-* name and still emits the declared output type.